In MatchScore, the weight constants used for the Rank6, Rank7 and Rank8 penalties are named Abbreviation, Synonym and Transpose. Those names don't describe the edits these ranks actually score, which misleads anyone tuning or reading the scoring. The names should reflect the real match kinds, and scores must stay exactly the same.

The Distance-based score multiplies Distance by a per-rank weight. Rank6 uses AbbreviationWeight (1.2), Rank7 uses SynonymWeight (1.4) and Rank8 uses TransposeWeight (1.5). These ranks probably correspond to approximate substitution, duplicated characters and skipped characters, not to abbreviations, synonyms or transpositions, so the names point readers at the wrong edit kinds. I'll rename them to ApproximateSubstituteWeight, DuplicateWeight and SkipWeight and keep each value paired with the same rank.

This is a rename only. I'm not reordering the values or merging them with the other weights like DoubleWeight or PartialWeight. The switch arms need to use the new names. The constants are internal, so any other reference in the assembly, including tests, still needs a look. A test should pin down that Rank6, Rank7 and Rank8 scores equal Distance times 1.2, 1.4 and 1.5, so the rename can't quietly swap values.